When an SMS arrives, the receiver's log output shows only the tag, never the message body or sender addresses, so debugging incoming messages is impossible. Each log line should contain the tag followed by the labelled field and its value.

Right now each message in the received batch is logged with Console.WriteLine(TAG, "..." + value). That two-argument overload treats TAG as a composite format string and the second argument as {0}. TAG probably holds no placeholder, so only the tag is printed and the body and addresses are dropped. If TAG ever held braces, the call could even throw a FormatException. The call looks like it follows a Log.Debug(tag, message) habit, where the first argument is a separate tag.

I will join TAG and the label into one string and use the single-argument overload. That overload does no format parsing, so a message body containing braces is printed as it is. I am also adding the missing space before "DisplayOriginatingAddress" and "OriginatingAddress" so all three lines read the same way. Switching to a platform logger is another option, but it would change where the output goes, and I want to keep this fix small. A check should capture console output for one message and confirm that each line contains the tag, the label and the actual value, including a body with braces in it.